The prop picker buttons in the map editor come out wrong. Each one is cloned from prop 4's prefab and nested under that prefab, which breaks if key 4 is missing. Buttons should be built from the regular button template under BlockProps, the same way line props are.

Right now the loop over AllPropPrefabs instantiates AllPropPrefabs[4] and parents the copy under that same prefab's transform. That causes three problems. It throws if no key 4 exists. It makes every button a copy of a game prop rather than a UI button. It writes the result into the prefabButtonUi field, so the template reference is overwritten on each pass. The rest of the loop adds LinePropItemSc and looks up a child to attach a listener to, so it expects a real button.

I'll make each button a clone of this.prefabButtonUi, parented under topBarElementParent.Find("BlockProps"), which I believe is how SpawnLineProps does it, though I should check. The clone goes in a local variable, so the field keeps pointing at the template and later spawns don't clone a button that has already been modified. One thing to confirm is that the local doesn't clash with other uses of the name further down in the method. A test should check that one button per entry appears under BlockProps with the right id, that the template stays unchanged, and that nothing breaks when key 4 is absent.